The OnGUI layout code in SecondScene is hard to read and hard to maintain. Every Rect for the quit screen, the mute and pause buttons, the game-over screen, the countdown label and the pause dialog wraps each screen-size term in explicit (float) casts and extra parentheses, so a simple position becomes a wall of brackets. The same noise appears in a few sibling scripts. I want these expressions written plainly, in the style the hand-written scripts already use. Every button, texture and label must land in exactly the same place and size on every screen resolution as it does today.

Right now every Rect in OnGUI and dailog() builds its four arguments with explicit conversions. They come in two shapes. One is ((float) Screen.width) / 3.5f, where the int is converted and then divided by a float literal. The other is ((float) (Screen.height / 22)), where an integer division happens first and only its truncated result is converted. A few have an offset, such as ((float) ((Screen.width / 2) / 2)) - 10f, and the full-screen gameend texture uses ((float) Screen.width) directly. None of these casts do anything the compiler would not do on its own, because Rect takes floats and int converts to float implicitly. The casts only make the code hard to scan.

The thing I have to be careful about is not changing arithmetic while removing brackets. When the cast sits outside an int/int division, the division is integer and truncates. Dropping the cast must leave Screen.height / 22 as int / int, and the implicit conversion still happens afterward. It would be tempting to "tidy" these into Screen.height / 22f, but that switches to float division and moves elements by a fraction of a pixel on resolutions the divisor does not split evenly. So I keep every literal exactly as it is. Float literals such as 3.5f, 1.5f and 2.3f stay float, and int divisors such as 2, 3, 12 and 28 stay int. When the cast sits on the numerator of a float division, Screen.width / 3.5f already promotes the int to float, so the result is identical. For the offset cases, (Screen.width / 2) / 2 - 10f still does both integer divisions first and then int minus float. (Screen.height / 2.5f) - 25f is float throughout, same as before.

I considered going further, for example caching Screen.width and Screen.height in locals or merging the duplicated countdown labels. That would touch behaviour-adjacent structure in a pure readability pass. The goal here is to match the simpler style already used in the sibling pause/quit script, whose Rects are written as (Screen.width/2)/2-10 and Screen.width/3.5f. So I keep the change mechanical and expression-for-expression.

The same kind of noise exists elsewhere, so I clean it up in the same pass. In PlayersControls3, touches[index].position.y is already a float, so dividing by Screen.height without the cast still gives the normalized throttle the comment describes. In AdmobInterstitial, the (object) cast on InterUnit_Id passed to jo.Call is probably redundant, since the argument binds into the params object array either way. I still need to confirm InterUnit_Id's type so a single argument doesn't bind as the whole array. In the other scene script, Time.timeScale = ((float)0) becomes Time.timeScale = 0, which converts implicitly to the same value.

Edge cases are all about rounding. Any screen dimension not divisible by a divisor like 22, 28, 12 or 3 exercises the integer truncation. Those are exactly the cases where a careless rewrite would shift a button. The game-over labels built with RuntimeServices.op_Addition, the pause-button guard on ispause, TimeCheck and TimeChecktwo, and the mute logic keyed on the "dalvevex" pref all stay as they are. Only the Rect arguments change.

A test should pin down that each Rect is bit-for-bit equal before and after. That means computing every Rect from the old and new expressions for several resolutions, including odd widths and heights that are not multiples of the divisors, and asserting equality. It is also worth a quick visual check of the pause dialog, the quit screen and the game-over screen on one device. The throttle value from a touch should also be checked to come out unchanged.